In endurance mode the track loops, and notes are spawned a little ahead of playback. Near the end of each pass, the first notes of the next pass are already on screen before the track wraps. Those early notes are then judged as if they belonged to the pass still playing. They get counted as misses almost at once, or are swept out as unsuccessful when the track wraps, and clicks on them are timed against the wrong pass. Notes at the start of every repeat after the first should be judged exactly like any other note, and only the finished pass's leftovers should count as misses.

The player keeps a single counter, loopTimes, for how many times the track has wrapped. Every timing calculation turns absolute time into within-pass time by subtracting loopTimes * PridaVia.GameEntry.Audio.Length. That covers the automatic miss check for normal notes (outside normalTime) and for rolls (after their length in ticks times tick2second), as well as the roll click window and the dif used for perfect, good and normal grading. NextLoop empties willHits completely, calling BeHit(false) on each entry, before the counter grows.

Spawning does not follow playback. The creation code runs ahead, and when it reaches the end of the data with loop set, it resets currentCreateIndex to 0 and keeps building the next pass's sections. Those hit blocks go into allHits and willHits while loopTimes still holds the old value. A note near the start of the next pass has a small baseData.time, so adding the old loop offset places its deadline in the past. The miss check then fires right away and MissCount goes up. Any early note that survives is then cleared by NextLoop's unconditional sweep. Clicks on it are graded against the wrong pass too. The cause is that a note's pass is inferred from the playback counter, not from when the note was built.

My fix is to have each hit block carry the pass it was created for. I will keep a second counter for the pass being built. It is reset to 0 alongside loopTimes when the data is initialised, and incremented in the branch where currentCreateIndex wraps to 0. When a new HitBlock is made, I stamp its loop from that counter. All the timing sites will then use hitblock.loop instead of loopTimes. The HitBlock type needs a loop field, and that part lives outside this file. I considered advancing loopTimes when creation wraps, but that would shift the timing of notes still playing in the old pass. I also considered holding spawning back until the wrap, but that would break the scroll lead-in. Working out the pass from the note's time would be ambiguous right at the boundary. Stamping the pass at creation is the only option with a clear answer.

NextLoop still has to close the finished pass's leftovers. It should stop at the first hit that belongs to a later pass, so the loop condition becomes willHits[0].loop <= loopTimes. That check assumes willHits stays in creation order. It probably does, since hits are appended as they are built and removed from the front by BeHit, but I want to confirm that BeHit always takes index 0.

There are a few edge cases. The very first pass stamps 0 and behaves as before. A roll that straddles the wrap now keeps its own pass's offset and is not cut short. If a track is shorter than the spawn look-ahead, creation could run more than one pass ahead. Stamping still gives each note its correct pass, and the NextLoop condition still only closes passes that are done. I also need to check that nothing else in the file still uses loopTimes for judging a note.

A test should loop a short track and check several things. First, the note at time 0 of the second pass must not raise MissCount when it is spawned before the wrap. Second, a correctly timed click on it must grade perfect. Third, a note left unhit in the first pass must still be counted as missed. Finally, a restart must reset both counters.